Setting x or y on a group container in the GDI vector renderer shifts its child graphics twice: once by the group and again by each child. The children should move by the group's offset only once, the same way transform and opacity already behave.

Today the container's attribute setter applies an attribute to itself. Then it loops over ChildNodesList and forwards every attribute to each direct GraphicsNode child, except "transform" and "opacity". The comment above that loop gives the reason for those exceptions: the group already applies them, so applying them again in a child would compound. Position has the same problem. If the group offsets its content by x and y and also pushes x and y into each child, the children end up displaced by the combined amount. Probably worse, the pushed values also overwrite the children's own coordinates.

The fix that fits the existing design is to add "x" and "y" to the exclusion condition and update the comment to list them. A separate mechanism is not needed. I should probably confirm how the earlier switch handles x and y for the group itself, so the offset really is applied once there. Nested containers are not GraphicsNode children, so they are unaffected either way. A test should set x and y on a group with a positioned child and check that the child's own x and y stay unchanged and that it renders offset exactly once. Other attributes, such as fill, should still propagate to the child.